When creating a project from a template fails, for example because the destination folder cannot be created, the results view shows nothing about the failure. The error is silently swallowed. The error message should appear as a row in the results so users know what went wrong, and the create tab should stay open so they can fix the settings and retry.

In the copy routine of the results view, `templateCopier.ProcessTemplate()` sits in a bare catch whose comment says "Do nothing". On an exception, `success` stays false and the finally block runs. The user just sees a results list that stops without any reason. The fix is to catch the exception and push `Error: {ex.Message}` through the existing `progress` reporter, so it lands as the last row in `resultRows`. I'm reusing that channel instead of showing a message box because a dialog would block the UI and break the results-as-log design. The prefix also makes the row easy to pick out.

I'll add a UI test that forces a failure by pointing the destination under a path that is a regular file. Since progress reports arrive asynchronously, the test pumps until some row starts with "Error: ". It then checks that the create tab, with `view` as its Tag, is still among the open documents. That pins down two things: the error surfaces, and a failure does not close the tab.